The storm sewer enums carry legacy alias members: TimeAreaMethodEnum.TimeArea, ScsUnitHydrographMethodTypeEnum.DUH, and several others that duplicate existing values. The aliases make code read as if there were distinct options, and they clutter pickers and serialization. Remove them so each enum has one name per value, and keep the solver's time-area behaviour unchanged.

In the time-area catchment calculator, the solver picks its path by comparing TimeAreaCatchment.TimeAreaMethod against TimeAreaMethodEnum.TimeArea, which is only an alias of UserDefined. There are two such checks. The first is the branch that builds excess rainfall when TimeMode is MaximumFlow and the method is not the table one. The second is in CalculateSingleArea, which chooses the user table path. Once the alias members go away from the enum, these references stop compiling. Because the alias shares UserDefined's underlying value, comparing against UserDefined directly gives exactly the same result. So I swap in the canonical name rather than casting or adding a helper. The MaximumFlow branch and the table path with its inserted zero-time row keep their current meaning.

The same rename is needed wherever other aliases are in use, for example DUH in the SCS unit hydrograph setup. The rest of the project still needs a search for the remaining aliases. Stored data that holds alias names as strings also needs a look, because those names will no longer parse. A test should pin down that a UserDefined time-area catchment still takes the table path, and that the Linear and HEC methods under MaximumFlow still take the excess-rainfall branch.